The library's only example just formats an e-mail text from a template. It never touches a database, so a newcomer cannot see how to get a working SQLite database from the schema in src/Schema.sql or how to run the application jobs against it. The example should build a fresh database, in the file named by the CANDIDATURAS_DB environment variable or by default candidaturas.db in the working folder. It should add a few year levels and applications, print an analysis of them, and still show the template formatting.

Right now the example's only work is one call to TemplateFormatter.Format with a reference, a name and a school year, after which it prints the text. Nothing in it opens IdentDataConnection.DBFactory, so the services that read and write candidaturas never run. The test setup already shows the pattern: point CANDIDATURAS_DB at a file, open a connection, execute Schema.sql from AppContext.BaseDirectory and insert AnoEscolar rows. The example should follow the same steps so a user can copy them.

I can't reuse the test base class, because it lives in the test project, writes to a throwaway temp file and seeds all twelve year levels. The example should leave a real file behind that the user can inspect. So I read CANDIDATURAS_DB, falling back to candidaturas.db, and delete that file first so the schema script doesn't run into tables left over from an earlier run. If the value contains "=", it is probably a connection string rather than a path, so I leave it alone. I seed only years 1, 5 and 7. I then save three 2027 applications through db.Save with the user "example": year 5 Admitido, year 5 PreInscrito and year 7 Desistiu. Finally I print CandidaturasAnaliseService.GetGeral(null, 2027) line by line. The template part stays at the end, and the opening comment has to describe the new behaviour.

I still need to check that Schema.sql is copied to the example's output folder, or the file read fails. The counting rules are already pinned by AnaliseTests. For the example, running it twice in a row should give the same output both times. Going by those rules, year 5 should probably show total 2, with one admitted and one not admitted, and year 7 should show total 1 with one withdrawn.